The order-return (refund) flow has several ways to fail that leave data wrong or let a request through when it should be refused. A blank or malformed returned quantity on a request line throws instead of being handled. The same group-buy voucher can be listed twice to cover two units. If closing the overseas order or refunding the XL card fails after the return has been recorded, the original order is left changed. An error message from the return stored procedure is ignored and the transaction goes ahead. Returns should be refused cleanly or rolled back in each of these cases.

Right now the return validation calls float.Parse on each request line's THSL in three places: when comparing the voucher count to the total quantity, when deciding whether this is a whole-order return against DHSL, and when computing thsl for each line against the returnable quantity. A comment in the file already says an empty returned quantity counts as 0, but float.Parse throws on an empty or bad string. So one blank field turns a validation path into an exception. I'll add a small private static helper that wraps float.TryParse and falls back to 0, and use it wherever THSL is read. DHSL on the original order header stays with float.Parse. That value comes from our own stored order, so a bad value there points to a real data problem and should not be hidden.

The voucher check makes sure there is one voucher per returned unit and looks up each IDENTNO to find its verification row. It never checks whether the same IDENTNO appears more than once in orderItemVoucherList, so one voucher can be counted twice and still pass the count test. Inside the per-voucher loop, after the existing lookup succeeds, I'll count how many list entries share item.IDENTNO and fail with "您要退的券重复" if there is more than one. It belongs next to the other per-voucher failures, before item.ID is set from model.ID. The list is small, so the quadratic count costs nothing.

The harder problems come after the return document thdbh has been written. When Hwg_Order_close fails, or XLCardOrderRefund fails, the method just returns false. The original order keeps whatever status and payment fields the return process set. The obvious choice is to reuse baseDAL.ClearThDhd with the saved old_b2cdhdinfo.JLBH, STATUS and FKQK plus thdbh, since that is what restores the original order. I'll run it in its own BeginTransaction/CommitTransaction. The earlier transaction has already been committed at that point, so I can't roll it back. If the restore itself throws, I abort that transaction and log the identifying values and the exception under "恢复原单数据失败-". I still return false with the rMsg from the failed external call. The user needs the real cause, not the restore failure. I should still check whether ClearThDhd also needs to remove rows beyond what its arguments suggest.

Proc_B2CProcTHDHD reports failures through rMsg, but the code goes straight on to the isZzOrder handling. After that call I'll check rMsg != "" and, if so, abort the open transaction and return false. I need to confirm that rMsg is an empty string at that point on success, both when the procedure is called and when it is skipped. A null or leftover message from earlier would cause a false failure. That still needs a look along the paths leading there.

Treating an unparsable THSL as 0 has consequences. A line with a blank quantity adds nothing to the voucher total and changes the whole-order comparison. In the per-line check, thsl becomes 0 for such a line, and I need to confirm the existing range check on thsl rejects it. Otherwise a zero-quantity line could slip into the return.

Tests should cover these cases: a blank THSL gives a validation message, not an exception; a duplicate voucher IDENTNO is rejected with the duplicate message; an XL card or overseas-close failure leaves the original order's STATUS and FKQK as they were; and a non-empty rMsg from the procedure rolls back the transaction and returns false.